Code across the solution refers to the database-type enumeration under many spellings for the same engine: MSSQL, SQLSERVER and SQLServer for SQL Server; ORACLE and Oracle; MYSQL, MySQL and Mysql. This makes the checks hard to read and search, and breaks the build whenever a spelling no longer matches the enum. This definitions class branches on the database type in several query builders and uses one of the old spellings. Every comparison should use a single consistent set of names, Oracle, SqlServer and MySql, so the code builds and reads the same everywhere.

This class builds link-expression filters in several methods. Each one switches on RolContext.Dao.DatabaseType and sets subStr to a database-specific fragment. The SQL Server branch is written as DatabaseType.MSSQL, and the same block appears seven times. Elsewhere the same member is spelled SQLSERVER or SQLServer, and the Oracle and MySQL members have their own variants. The enumeration is being settled on Oracle, SqlServer and MySql, so MSSQL probably no longer resolves. Each of these switches has to move to DatabaseType.SqlServer.

I am only renaming the case label. I keep each switch as it is and do not pull the repeated block into a helper, even though seven copies suggest one. That keeps this change a pure rename across many files, with no change in behaviour. The Oracle case and the branch bodies stay as they are. One existing comment says that other database types leave the filter empty and produce invalid SQL. I leave that path and the fragment text alone. The SQL Server fragment uses a regexp comparison, which still needs its own look, not a rename.

Other files need the same treatment. They include the expression builders, backup and restore, gather, data transfer, import/export, and another definitions class. One builder still compares against MY_SQL and another has a bare case 3, so I should check those against the final enum names before calling the rename complete. The build is the main check: no reference to an old spelling may remain. A test should confirm that each query builder, when the context reports DatabaseType.SqlServer, still emits the same filter fragment as before. The Oracle branch should still produce its own output unchanged.